The two ToJson overloads in DalvaRen.Utils take a List<T>, but the parameter is called "array". That misleads readers and named-argument callers about what they should pass. The parameter name should match its type so the helper is clearer to read and use.

Both ToJson<T> overloads, the plain one and the one taking prettyPrint, accept a List<T>. They wrap it in Wrapper<T> by assigning it to Items, then hand the wrapper to JsonUtility.ToJson. The parameter is named "array". That looks like a leftover from an array-based version of the helper, and it suggests the methods expect a T[] when they don't. I'll rename it to "list" in both overloads and update the Items assignments. Behaviour stays identical: same types, same wrapper, same serializer calls.

I'm not changing the signature type or merging the overloads through a default parameter, because that would go beyond a naming fix. The one caller-visible effect is on C# named arguments. A caller writing "array:" would stop compiling, so I still need to search the project for that usage. Existing serialization tests, if any, should pass unchanged. A new test would only need to confirm that both overloads still produce the same JSON for a sample list.